When a parts id is not numeric, the lookup in BasePartsDataIndex checks the wrong lists. It keys the user tank lists on a leftover 0 instead of checking the master lists for the id. As a result, master base and parts data for non-numeric ids is almost never returned. Those ids should resolve to their master data.

In the else branch, the id failed to parse, so partsID is still 0. The branch then asks whether user_tank_base_list or user_tank_parts_list contains partsID. That only passes if a user list happens to hold key 0. When it does pass, the branch fetches master data with GetMstTankBaseData(id) or GetMstTankPartsData(id). So the check and the fetch disagree. The guard should be on the same collection and the same key as the fetch: mst_tank_base_list and mst_tank_parts_list, looked up by the original id string.

I'll swap the guards and replace the stale comment with one explaining that non-numeric ids are master ids. The fetch calls stay as they are. The Type_Base branch still falls through to the parts check when the base list lacks the id, same as before. I'm assuming the master lists are keyed by the same string GetMst* takes, which I still need to confirm. A test should check that a non-numeric id present in the master base list returns data for Type_Base. It should also check that an id found only in the master parts list resolves, and that an unknown id leaves ret unset.